The achievement storage class uses misleading names. The count parameters of AddRequiredCount and BatchCountUse are called "ammo", although they hold generic usage counts. Local variables in the count-parsing and progress code are named "f" and "get", which hide what they hold. Rename these for readability so the code says what it tracks. Behaviour must stay exactly the same.

In AchievementLocalStorageSys, AddRequiredCount and BatchCountUse both take an int named `ammo`. They store it in `requiredItemCounts` or `hs_countUses` keyed by item name. Nothing about these values is ammunition-specific, since they are plain per-item counts, so the name misleads anyone adding non-weapon achievements. In the parsing loop, the value read with int.TryParse from `cmp[1]` sits in `f`, which says nothing. In the auto-check loop, the result of GetCountUses(key) is held in `get`, which reads like a verb and is easy to confuse with a method call when compared against `val` and added to `progressThis`.

I'll rename `ammo` to `count` in both methods, `f` to `count`, and `get` to `uses`. The uncapped-progress comment already talks about "uses", so `uses` matches it. These are parameters and locals only, so call sites pass positional arguments and need no change. The only thing to check is whether any caller uses named arguments like `ammo:`, which would break. Behaviour is unchanged: TryParse still falls back to 0, and the `uses < val` check and the summing stay the same. Existing tests of progress ratios, such as 8 uses against a requirement of 5 giving 1.6, should still pass without edits.